The snake length code in AddFood and ReduceFood uses vague local names such as num, length1 and length2, so the growth and shrink math is hard to read. Give them names that say what each value means, keeping behaviour exactly as it is.

In AddFood the code adds food to score and sets the target length to Mathf.FloorToInt((score - 10) / 10). It subtracts bodyList.Count from that target and passes a positive difference to AddSnaker. ReduceFood subtracts food from score and reads the current body count into length1. It computes the same target into length2, and a positive length1 minus length2 is passed to ReduceSnaker. Names like num and length1/length2 force a reader to work out which value is the current count, which is the new one, and which is the delta. I will use addLength, currentLength, newLength and reduceLength, matching the naming in the sibling snake class, which is getting the same pass.

I am keeping the expressions unchanged, including the integer division before FloorToInt. The existing comment covers it, and changing it would alter gameplay. This is a pure rename of locals, so callers are unaffected. Existing tests should pass as before. A worthwhile check is that a score change that crosses no multiple of 10 leaves the length alone, while one that crosses one does not.